Enemies do not record how they were spawned, whether from a spawn group of some type or summoned, or which mob group they belong to. There is also no way to mark stand-still mobs. Spawn/trigger logic and AI need this per-enemy information to behave correctly.

Today Enemy keeps weapon effect data, the network target check timer and a hold position, but nothing about its origin. Spawn and trigger code probably needs to ask an enemy which spawn group type produced it and which mob group it is in. The stand-still AI needs to know whether the mob should keep its place while it has a threat. I'm adding nGenType (-1 meaning summoned) and nGroupIndex (default -1 meaning no group). I'm also adding the properties spawnIndex and triggerIndex. They are thin aliases over those fields, so callers written against either naming read and write the same values and no second copy can drift. Last is a bStandWhileThreat flag.

nGenType has no explicit default, so it starts at 0, not -1. I still need to check that the spawner and the summon path both set it explicitly. The code that creates mobs must fill these fields, and the AI movement code must honour bStandWhileThreat. A test should check that the aliases round-trip, that nGroupIndex defaults to -1, and that a stand-still mob with a threat does not move.